Across the Modbus code, the number of bytes in a register word is written as a bare literal 2. File record reads and writes convert a byte position into a register-word offset that way, and so do the buffer readers and writers and the size helpers. The wanted outcome is for every byte-to-word conversion to use one shared, named definition. That keeps the intent readable and stops the conversions from drifting apart.

In this serial-side client, the chunked file reader passes `done / 2` to `FillReadFileRecord` as the record offset. The write path passes `fileOffset / 2` to both `FillWriteFileRecord` and `TransWriteFileRecord`. The 2 is the byte width of a Modbus register, and it appears as an unexplained literal here, in the TCP-side client's equivalent methods, in the proxy's `write`/`readWord` and register fill helpers, in `Helper.MakeUint`/`toBuffer`, and in a firmware size calculation. Nothing is numerically wrong. The problem is that the same fact is repeated in many places with no name, and a reader of `done / 2` has to guess that it means bytes converted to words.

The cleanest fix is a single constant on `Helper`, `word_bytes`, used at each of these sites. I prefer that to a local constant per class, because the proxy, both clients and the firmware code all need the same value. The behaviour must stay identical. Integer division still truncates, so an odd `done` or `fileOffset` still rounds down to the same word offset as before. I'm leaving alone the literals that are not register widths, such as the `- 6` and `+ 5` frame overheads and `Crc_Len`. A test should check that file record requests for a few byte offsets, odd ones included, produce the same record number as before. It should also check that `readWord`/`write` advance the index by two.